Batch deletes and removes skip validation when the batch is declared as the base delete request type, even though each request in it implements IValidatable. The single-item delete validates such requests, so an invalid request can slip through a range delete but not a single one. Batch operations should validate every request whose runtime type is validatable, matching the single-item behaviour.

Today DeleteRangeAsync and RemoveRangeAsync decide whether to validate by checking whether the static TRequest implements IValidatable, then Cast every element. If a caller passes the batch as DeleteRequest<TEntity, TEntityId>, the check fails and nothing is validated, even when every element is validatable. The single delete probably checks the runtime type, so the two paths disagree. The fix is to decide per element: validate when any request is IValidatable, and pass only those requests via OfType. Cast would throw on mixed batches. OfType filters out the non-validatable ones, so they are simply not validated, as in the single path. Validation still runs on the whole batch before any lookup or the ToDictionary duplicate check.

The same static-type check appears in the RUD service and in both update-range overloads of the RU services, so those need the same change. DeleteItem in the tests should become IValidatable, with an Id > 0 rule. The tests should call the range methods with the base request type as the type argument. They should assert that a batch containing Id 0 throws InvalidOperationException, and that duplicate Ids still throw ArgumentException.